The terrain height-field builder has local variable names that mislead the reader. The list that receives a node's active links is called `corners`, although it holds links. The filled height array is called `gs`, which says nothing. The smoothstep weight for the raise toward big ground is called `walk`, so it is easy to confuse with `walkLevel` and `walkDist`. I want these renamed so each name says what the value is, with no change in behaviour. That makes the splatting, fill and rock-raise passes easier to review and safer to change later.

The builder first splats each node's position into `sum` and `weight`. It then walks each active link from that node, collected by `GetActiveNodeLinks` into a reusable list named `corners`, and splats along the link too. Next `Fill` produces an array named `gs`. `walkLevel` is cloned from it and box-blurred three times, and after that `gs` itself is raised toward `BigTop` wherever the smoothstep of `walkDist` between `RockNear` and `RockFar` is positive. Finally each entry in `BlurRadius` clones `gs` into a blurred level. The logic holds up; the problem is the names. `corners` suggests geometry that the list never holds. `gs` is opaque. `walk` names a fade factor, yet it sits next to `walkLevel` and `walkDist`, which mean different things.

I'll rename `corners` to `links`, which matches `NodeGraph.LinkIndex` and the comment about walking each link. `gs` becomes `filled`, since it is the output of `Fill` and then the raised copy, and "filled" still reads correctly after the raise. `walk` becomes `fade`, because it only scales how far a cell moves toward `Mathf.Min(high, filled[i] + RockReach)`. I thought about splitting the raised array into its own variable, but that adds an allocation or a copy. The in-place update is intentional: `walkLevel` is cloned before the raise on purpose, as its comment says.

The new names can't collide with anything. Inside the splat loop the index is `i` and the link variable is `lk`. The level loop's inner `p` shadows nothing new, and I'm not touching it. `levels`, `LevelSigma`, `raised`, `scratch` and `temp` stay as they are.

Nothing else needs to change for this file. Sibling files are getting the same kind of cleanup: camera step and zoom-factor names, and comments that say "runner" instead of "builder". Those are independent. A test doesn't need new behaviour to pin down. If there is a regression check on the generated height levels, it should produce identical `walkLevel`, `levels` and `raised` counts for a fixed graph before and after the rename.